Every place in the host's UI inspection code that needs to know whether an object is really visible to the player asks two separate questions: is the object shown, and is it in view of an enabled camera. This pairing is repeated at each call site: the button lookup by name, the button listing, the label dump, and the weapon item dump. The camera check alone is easy to misuse, because it says nothing about whether the object is shown. I want one check that means "the player can actually see this" and that every caller uses, so the answer stays the same everywhere.

Today `OnScreen(GameObject)` loops over all `Camera` objects found by `FindObjectsOfType` and reports whether an enabled camera has the object in view. Every caller pairs it with `Shown(go)`. This happens in the button lookup that matches by name or `Caption`, in the buttons list, in the `SpriteText` label loop, and in the `WeaponListItem` loop. The pair always travels together, and nothing stops a future caller from using the camera test alone and listing hidden objects that happen to sit inside a camera frustum.

I'm going to fold the shown test into the helper itself. It gets renamed to `Visible` so the name matches what it now checks, and its doc comment is updated to match. It returns false early when `Shown(go)` is false, before walking any cameras. I considered keeping `OnScreen` and adding a separate wrapper. But no caller uses the camera check by itself, so keeping it would only leave the easy-to-misuse piece in place. Making `Shown` the first check keeps skipping the camera search for hidden objects, as the old short-circuit already did, which matters a little because `FindObjectsOfType` runs for every candidate.

The behaviour of every caller has to stay the same. The old condition was `Shown && OnScreen` with C# short-circuiting, so the new order (shown first, then cameras) gives identical results and the same evaluation order. The other conditions at each site stay outside the helper and keep their order. In the label loop, `label.Text.Length > 0` is still tested after visibility. In the lookup, the name and caption comparisons still come after visibility. The disabled marker in the buttons list is untouched. `OnScreen` is private, so it probably has no other users, but I'll search the file to confirm before renaming.

A test should pin down three cases. A button that is shown and in view of an enabled camera is still found by name and listed. A button that is hidden but inside a camera's view is neither found nor listed. A shown object that no enabled camera sees is excluded. The same hidden and off-camera cases are worth checking for labels and weapon items, since those dumps go through the same check.